The alliance code uses an unclear word, "Lanrerel", wherever it means a list: in fields, properties, methods and enum states of the alliance network module, and in the rank, log and reward-box sub-UIs. It makes the code hard to read and search, and newcomers cannot tell what it refers to. Please rename these to the plain "list" wording consistently across the alliance module and its UI. Nothing should change at runtime: the member and alliance rank pages, the log and the reward boxes must keep behaving exactly as they do now.

Today the rank sub-UI keeps one `System.Collections.IList` field, `m_lanrerel_AllianceOrMember`. It holds either Member or RankBoard items, depending on the state of `m_rankBoardReq`. `SetPage` sets that state to `Request_Member_Lanrerel` or `Request_Alliance_Lanrerel`, based on whether the donate tab was clicked. It then asks `GetLanrerel_AllianceOrMember()` for a cached list and fetches the list only when that returns null. `OnUpdateTitleTxt`, `SetMyTemplateInfo` and the element callback all branch on `IsMemberLanrerelReq()`, and `GetDataBy<T>` casts items out of the field on that assumption. The logic is fine. The problem is the name: what "Lanrerel" means is unclear, and it is used wherever a list is meant.

The cause is only naming, so the fix is a pure rename to "List": `m_list_AllianceOrMember`, `IsMemberListReq`, `GetList_AllianceOrMember`, and the `Request_Member_List` and `Request_Alliance_List` states. I could add "List"-named aliases that forward to the old members and drop the old ones later. That would leave both spellings in the codebase and defeat the goal of making the code searchable. The old names are internal to the project, so a straight rename is the cleaner path.

The rank UI depends on `RankBoardReq` in the network module. So the rename there must land in the same change, or this file won't compile: the enum states, `IsMemberLanrerelReq`, and `GetLanrerel_AllianceOrMember`. The same module holds more of the word. Its private member lists and the public properties over them (`Lanrerel_AllianceMember`, `Lanrerel_ExaminePlayer`) need renaming, and so does `iMemberReq.Lanrerel_Member`, `LogDetl.ToLogDetLanrerel`, and the doc comment on `ToClear` that names the examine-player field. The log sub-UI also has its own list and loop fields to rename, and the reward-box sub-UI has its list field. Every caller of the public properties and enum states elsewhere has to follow, and I still need to search the whole project for remaining references, since more files are touched than these.

I'll keep the scope tight in a few places. Local variables and parameters here such as `lanrerel_AllianceOrMember` and `iLanrerel_AllianceOrMember` are only visible inside their methods, so they can stay for now. The log UI's `eMain.Scroll_LogLanrerel` enum value probably maps to layout objects by index or name, so I'll leave it alone instead of risking the lookup. The fields I'm renaming are private and not marked for serialization, so Unity scene or prefab data should not be affected. That still needs a quick check on anything that might be looked up by string or reflection, such as a packet field name.

The existing comments state invariants, and they must survive the rename untouched. The request state and the cached list must always be switched together, or the cast in `GetDataBy` fails. `SetScroll` throws on a null list, and callers pass it only after it has been fetched. A null cached list means the page has not been fetched yet. None of that changes: the state and the list still move together in `SetPage`, and `OnRankBoardResponse` still returns early on null.

There is no new behavior to test. The check is that the project compiles cleanly and that runtime behavior is identical. Switching between the donate (member) page and the alliance page should still show the right title texts and "my info" template, and fill the scroll with the right item type without an invalid cast. The second visit to a page should reuse the cached list. The alliance log should still list its entries with date headers, and reward boxes should still expire, be received and update the red dot as before.